Score achievements (100, 250, 1k, 10k) in the non-Zen game modes sometimes never unlock. They only fire when the running score lands inside a narrow band just above each threshold, so a large single score gain that jumps over that band skips the achievement entirely. Each threshold should unlock whenever the score crosses it, however big the gain.

Right now, outside Zen mode, each score achievement is checked against a fixed window: 100 to under 110, 250 to under 270, 1000 to under 1020, and 10000 to under 10020. The comment already admits the flaw: one increment larger than the window can jump past it, and then nothing ever calls CheckAchievement for that threshold. It also calls CheckAchievement again for every increment that happens to land inside a window, not just the first. Widening the windows would only move the problem to larger gains, so I want a crossing test instead. `score` here is probably the increment just added to `scoreThisGame`. If so, `scoreThisGame - score` is the total before this gain, and the condition becomes "now at or above the threshold, and before this gain below it."

That fires exactly once per game for each threshold. One gain can cross several thresholds at once, and each of them unlocks. Landing exactly on a threshold counts. I need to confirm that `score` really is this step's increment at this point and not some other running value. Tests should cover a jump from 95 to 300, which should award both 100 and 250. They should check that a gain ending at exactly 1000 awards 1k. They should also check that a further gain after crossing does not call the achievement again, and that Zen mode still awards nothing.